The advanced details view's code-behind is cluttered with noise that makes it harder to read and maintain. Menu headers carry needless object casts, the grid-lines setting is applied through a redundant cast in two places, the footer percentage is declared, zeroed and then reassigned with double casts on both operands, and the context-menu handler copies the item name into a local just to switch on it. I want this tidied so the intent of each statement is obvious, with no change at all to what users see: same menus, same footer text and percentage, same grid-line behaviour.

The class builds a tree grid of information-element fields and does a few routine things. It sets the grid's lines from the saved setting both at construction and when the GridLinesVisibility setting changes. It updates a footer label with the number of top-level elements displayed as a percentage of all items. It builds a right-click RadMenu whose items get text headers, and it dispatches menu clicks by the clicked item's Name. None of this is broken. It is just written more verbosely than it needs to be, and that verbosity hides the parts that actually matter.

The grid-lines assignment casts the converter's result to GridLinesVisibility. If GridLinesVisibilityToTelerikGridLinesVisibilityConverter.Convert already returns the grid's enum type, the cast does nothing. I need to check that return type before I drop it, because if Convert returns object the build will tell me straight away. The same statement appears in the constructor and in the settings-changed handler, so both copies change together and stay identical.

For the footer, percent is declared as 0 and then immediately overwritten. That becomes a single initialised declaration. Only one double cast is needed: once topLevelCount is a double, dividing by the int Items.Count is already floating-point division. This is the one place where a careless cleanup could change behaviour. If I removed both casts I would get integer division, and the footer would read 0% for anything short of everything displayed. Keeping the cast on the numerator preserves the current arithmetic exactly. When Items.Count is zero, the result is whatever double division of zero by zero gave before, which is NaN. The expression is unchanged in that respect, so I am not adding or removing any edge-case handling here.

The menu headers are assigned strings cast to object. Header accepts object, so a string converts implicitly and the casts are pure noise. The first header is the identifier with underscores doubled so WPF does not treat them as access-key markers. The Replace call stays, along with its comment, because that escaping is the real behaviour. Only the cast goes. In the click handler, the menuItemName local exists only to feed the switch, so switching on menuItem.Name directly reads the same and behaves the same, since Name is read once either way.

I am deliberately not reaching for larger refactors that the code seems to invite. Collapsing the ten near-identical menu-item blocks into a helper, or replacing the LINQ query-syntax count, would widen the change and make it harder to review as behaviour-neutral. This pass only removes redundancy. Other files are getting the same kind of tidy-up: inlined temporaries, redundant casts dropped, and a confirmation result tested directly instead of through a nullable local. I keep this file consistent with that scope.

A test should pin down what could silently regress. First, the footer percentage for a non-round ratio, for example one displayed of three total, must still show 33% and not 0%, which guards the floating-point division. Second, an identifier containing an underscore must still produce a header with the underscore doubled. Third, changing the GridLinesVisibility setting must still update the grid. Clicking each menu item should still reach its matching case by name. Beyond that, a clean build is the main check for the removed casts.